While importing cycles, building the "Analysiere Zyklus … Tag …" progress message can probably throw a cast error when the cycle name or day value is not stored in the exact type expected. This breaks the import. The progress text should be produced for any stored value.

After each day is written with Data.DayUpdate and the day count is refreshed, the loop raises Events.OnPresenterRequest with a status line. The arguments to String.Format are cast explicitly: the cycle name with (string) and the day entry with (int). Those casts do nothing for formatting, since String.Format takes objects and calls ToString itself. But a (string) cast on a value held as object fails at runtime if the stored value is some other type. The name cell is probably the weak spot. The (int) cast on the same day entry already runs a line earlier for DayUpdate, so it is less likely to be the cause, though it is just as unnecessary in the message.

The fix is to pass zyklus[(int)Data.CyclDetail.Name] and tage[(int)Data.DayDetail.DateText] to String.Format as they are. I prefer this to converting them with Convert.ToString or adding type checks, because the formatter already does that conversion. It also renders null as an empty string and not as an error. The DayUpdate call keeps its own int cast, because that method needs an int. A test should run an import where the cycle name is stored as a non-string value. It should check that the progress event is raised with the formatted text and that the import completes.